The safe-limited-speed settings page builds both tabs' parameter items by reaching into each group's parameter list with bare positions 0 to 5. Nothing in the code says which parameter sits at which position. If a group's layout changes, the wrong parameter could end up bound to a field without any visible sign, and that field might get the wrong unit conversion. The page should pick each parameter (speed, stop mode, deceleration confirm, target speed, stop time, error reaction) by its named parameter code, so the binding is clear and easy to check. What the user sees and how the page behaves should stay the same.

Today the page fills ItemList for tab 1 from the SLS group and ItemList_2 for tab 2 from the SLS_2 group. Each item indexes _paraModelList with a literal: 0, 1, 2, 3, 4 and 5. The comments explain the roles. Entries 0 and 4 are built with the second argument true and get a precision callback from unitScaling.GetPrecisionType, plus pulse/user-unit converters. Entries 1 to 3 get neither. Entry 5 is a ParaErrorReactionViewModel with no error handler and no focus slot. The logic works, but the meaning of each index lives only in the comments and in the reader's memory.

The real need is traceability. These are safety parameters. Entry 0 and entry 4 are the only ones that pass through unit scaling, so if speed and stop time swap places, or a field is inserted into the group, a bare index quietly binds the wrong model. Nothing fails, and the user simply edits a different parameter than the label promises. Naming the parameter at the point of use (SafeParaCode.SLSR_1_SPEED, SLSR_1_STOP_MODE, SLSR_1_STOP_DECSPEED_CONFIRM, SLSR_1_STOP_TARGETSPEED, SLSR_1_STOP_TIME, SLSR_1_ERROR_REACTION, and the SLSR_2_ counterparts for SLS_2) makes each binding readable. It also ties the unit-scaled treatment to the speed and stop-time codes explicitly, not to positions.

I considered a small per-group helper or a table that drives the loop. The code itself suggests that, since tab 2 mirrors tab 1 almost line for line. But the two tabs differ in real ways. Tab 1 adds focus slots and a FocusImg on the stop-time item, and only tab 1 sets things up for ParaSetting_PreviewMouseDown. A table would have to encode those differences and would be a larger restructuring. For now I keep the structure as it is and only replace the indices with casts of the existing SafeParaCode values. That way the change has no behavioral surface beyond which model is picked.

The edge case I have to check carefully is what the cast values actually are. The models are looked up with (int)SafeParaCode.X into a per-group _paraModelList. That gives the same model as before only if the SLSR_1_ codes evaluate to 0 through 5, and the SLSR_2_ codes do the same. Another possibility is that _paraModelList is indexed in some other way that these codes match. I still need to look at the enum definition and at how the group lists are filled. If SLSR_2_SPEED is numbered after SLSR_1_ERROR_REACTION, for example, indexing the SLS_2 list with it would go out of range or pick the wrong item. This assumes the codes are laid out per group, and that needs confirming before I rely on it.

Both the item constructor and the Get_CurrentPrecisionTypeFunc assignment must use the same code. Otherwise the callback lands on a different model than the one the edit box wraps. That is why I change both places for speed and for stop time in each tab. Nothing else in the file should need to change. The ordering of ItemList still matters for focus handling and for any code that indexes ItemList by position, and it stays the same.

A test should build the page against a device with both groups populated. It should assert that each ItemList and ItemList_2 entry wraps exactly the model the old index selected. It should check that the speed and stop-time models on both tabs have a precision callback and pulse/user-unit converters attached, and that entries 1 to 3 do not. It should also check that the last entry is a ParaErrorReactionViewModel bound to the error-reaction model. Rebuilding twice should still produce six entries per tab.